In blast mode (race type 2), a client carrying the C4 cannot plant it. Walking into bomb area A, switching to the C4 and holding attack should plant the bomb. The server should confirm the plant, and the client should show the "C4炸弹已埋放!" notice. Without this the blast mode cannot be played.

In blast mode the game server already gives the client the C4 as weapon slot 5. Nothing turns a held attack into a plant, though, and nothing tells the client the bomb is down. I need the server to decide whether the carrier stands inside area A. I am adding a pure check, InAreaA(x, z), bounded by AreaAMinX and AreaAHalfZ. This lets the area bounds be unit-tested on their own: a point at x −30 is inside, the spawn at (0, 0) is not, and a point just past either bound is not. The spawn being outside matters, so a plant from the start position must fail.

The end-to-end test runs a battle in race type 2. The client moves left from spawn, selects slot 5 and holds Mouse0. The test asserts the order of events: the weapon switch to c4, "planting the bomb", "the bomb is planted at -" with a negative x, and then the client's BlastTextInfo text. It also asserts that no exception follows the first "sent 13".